The button handlers in Form1 that load people from EscolaEntities1 each apply a projection that maps every entity to itself before materialising the list. It adds noise to six nearly identical handlers and makes readers wonder whether some transformation was intended. The queries should read as plainly as possible, loading all Pessoa rows or all rows of a given subtype (Professor, Supervisor, Aluno, Estagiario) directly. What the list boxes display must stay exactly the same.

Each of Button1_Click through Button6_Click opens an EscolaEntities1 context, builds a query on ctx.Pessoa, sometimes filtered with OfType<T>() for Professor, Supervisor, Aluno or Estagiario, and then calls Select(p => p) before ToList(). That identity projection returns the same entity type and does no filtering or reshaping, so the elements that reach the foreach loops should be the same as without it. It is dead weight that makes the six handlers look like they do more than they do.

I want to drop the identity Select everywhere and call ToList() straight on ctx.Pessoa or on the OfType<T>() result. I considered leaving the shape alone and pulling the repeated "clear list box, query, add items" pattern into a shared generic helper, which the six handlers plainly invite. But that is a larger restructuring with more room for behavioural drift, and all I need here is to remove the pointless call. Keeping each handler's structure intact keeps the change trivially reviewable. The resulting element types are unchanged: List<Pessoa> for the base query and List<T> for the OfType queries. So the foreach bodies and whatever they add to lstPessoa, lstProfessor, lstSupervisor, lstAluno and lstEstagiario need no edits.

An entity provider probably translates both forms to the same SQL, with no change in tracking or in how derived types are materialised, but I should confirm that against the model. A check worth doing is that clicking each button still fills its list box with the same items and count as before, including Button6, which clears all the boxes and repopulates them from the full Pessoa list.